When a parameter or a group is pasted or dropped into the device parameter tree and its name collides with an existing one, it gets renamed through helpers separate from the ones used for creating new items. Pasted and newly created items should get names the same way, so naming stays consistent.

Today the paste and drop paths check `Synchronizer.grpsAndPrms` for a clashing name. On a clash they rename the incoming `DeviceParametersGroup` with `GetUniqueParameterName()`, or the matcher's `TargetParamGroup` with `GetUniqueGroupName()`. The "add parameter" code in the other handler file is being moved to `GetNewParameterName` taking the `grpsAndPrms` collection. That leaves two naming schemes side by side, and pasted items can get names in a different style from ones the user creates. I'll route both collision branches through the same helpers: `GetNewParameterName(this.Synchronizer.grpsAndPrms)` for parameters and `GetNewGroupName()` for groups. The old Unique helpers can probably be dropped once nothing calls them, but I still need to check for other callers.

Passing the collection explicitly ties the uniqueness check to the same list the clash test reads. Renaming stays conditional: it only happens when `FirstOrDefault` finds a match. A test should paste an item whose name already exists and confirm it gets the same name a freshly added item would. It should also confirm that a non-clashing name is kept unchanged.